While the emulator control dialog is open, the main window should stay fully usable, but the dialog currently behaves as a modal dialog. Closing it at shutdown also needs to work cleanly. The dialog should act as an independent window on its own thread, without blocking or tying up the main form.

Today ShowDlgEmulatorControl builds DlgEmulatorControlInputs on a background thread and calls ShowDialog. So the dialog runs modally, even though the point of the thread is to keep the main form responsive. Modal handling across threads is unreliable, and probably worse under Mono, which the project also targets. I will call Application.Run with the dialog instead. That gives the background thread its own plain message loop, with no modal state, and the loop ends when the form closes. I will also fix the comment above the thread creation so it no longer says "modally".

Because the dialog now lives on that thread, the shutdown path has to change too. It currently marshals Close through this.Invoke onto the main UI thread, which is the wrong thread for this form. It should call myDlgEmulatorControl.Invoke, so Close runs on the dialog's own thread, and the emulator is still aborted only afterwards. One case still needs a look: if the dialog has not created its handle yet, or has already been closed by the user, Invoke may throw. A test should check three things: the main window takes input while the dialog is open, exiting closes the dialog without a cross-thread exception, and the process then terminates.